In the Rubrics string list editor, pressing Enter does not start a new line, so several rubrics cannot be typed in one go. Each line the user types, separated by Enter, should become its own rubric once the dialog is confirmed.

Right now `KeyPress` in the rich caption edit always turns '\r' into '\0'. That makes sense for a single-line caption, where Enter belongs to the form. But the string list editor probably reuses the same control, so Enter never reaches it and no line break is entered. I'll zero the key only when `OnKeyPress` is assigned, meaning the form's own handler is taking Enter. I could add a separate multiline switch instead, but the handler's presence already says who owns the key. Forms that relied on the unconditional swallow without setting a handler still need a look.

Setting the text directly would bypass `KeyPress`, so the test needs a helper that sends each character through the window's `WndProc` as message 0x102. The test types "Jan\rFeb\rMar" into `CaptionEdit` and clicks OK. It then asserts that there are three rubrics and that the second is "Feb".